When a bundle download fails during a sync, the manager only logs the error and the sync waits forever. A failed bundle should end the sync through the normal failure path. Progress reporting should also never produce an invalid value when there is nothing to download.

Right now OnDownloadBundleError writes "Error loading Bundle!!!" to the log and returns. No handler is called, so whoever started the sync never hears about the failure and keeps waiting. I'll make it call ErrorLoad() so a bundle failure ends the sync the same way other load failures do. That beats leaving the caller to detect a stall with a timeout. I still need to check what ErrorLoad resets and notifies, and whether a retry or a later success callback could still fire after it.

In the progress calculation, progressNormalized starts at 1 and is only divided out when currentFilesSize <= _totalFilesSize. When both are zero, that division is 0/0 and gives NaN. Changing the test to a strict < leaves the value at 1 whenever the sum reaches the total, which covers the empty case. Tests should check that a bundle error reaches the failure handler, and that a zero-size sync reports 1 rather than NaN.